Syncing a child collection by Id goes wrong for entities that are not yet saved. New photos all carry the default Id, so two new ones in the source count as the same item: only the first is added, and the second is merged into it. A new item already in the target is also treated as matching any other new item. Each unsaved entity should be its own item: added once, kept on a repeated sync, and removed when it leaves the source.

Modify matches target and source items with Equals on Id in two places. The first finds the target item for each source item to decide between adding and modifying. The second finds target items with no source counterpart so it can remove them. An item that has never been saved carries default(TIdentity), so every such item equals every other one. With two new photos in the source, the first is added, and the second then finds that first photo and is passed to the modify service instead of being added. In the same way, an old unsaved photo in the target survives a sync whose source holds a different fresh photo, because the Ids match. The fresh photo is then folded into the old one.

The fix I want is to make the default Id match only the same instance. So in both lookups, when the relevant Id equals default(TIdentity), I compare with ReferenceEquals. Otherwise I keep comparing Ids. For a reference-type Id, default is null and Equals(null, null) still detects it. Running the same sync twice must then leave the target unchanged, because the new instances find themselves. I update the summary to state this rule. The test should cover several things: two new photos both being added, a repeat sync being stable, and a sync that replaces an old unsaved photo with a fresh one, leaving exactly the saved photo and the fresh one.